Ad handling misbehaves across repeated scene loads. Each time the ad controller starts, it requests a new banner even if one already exists, which stacks banners. Restarting the interstitial timer also leaves earlier timers running, so interstitials fire more often than intended. Both should happen only once.

In the start routine the controller always calls BannerReklamAl. If the object survives a scene change, or the routine runs again, a second banner gets requested on top of the existing bannerReklam. I want to request one only when bannerReklam is null. That keeps the existing banner and avoids piling up ad views. Where bannerReklam gets cleared, for example on destroy, still needs a look, so a fresh banner is requested when one is really needed.

The interstitial restart path calls StopCoroutine with a new call to InsterstitialCoroutine(). That creates a fresh enumerator, which matches nothing already running, so the old timer keeps going and a second one starts beside it. I could store the returned Coroutine in a field and stop that instead. StopAllCoroutines is simpler, but it stops every coroutine on reklamKontrol. I still need to check that no other coroutine on that component must survive. A test should start the controller twice and confirm there is one banner and one running interstitial timer.